Game search does not work like the other game calls. It posts to a URL that puts the API base address in front of the FetchGames link, and it sends no access token. Search should reach the same FetchGames endpoint with the current user's token, so results are authorized like other game requests.

Right now SearchGames builds its request URL by joining Client.ApiRequestUrl with ApiLinkWithAccessToken.FetchGames, and it never appends Current.AccessToken. The doc comment even points this out as a difference from the other game calls. The name ApiLinkWithAccessToken suggests its links are meant to take the token on the end, so prefixing the base URL and dropping the token is probably why search fails or is not authorized. I'll post to FetchGames + Current.AccessToken instead, which I take to be how the other game calls in this class build their URLs. I'm not adding a special path just for search. The form content (query, limit, offset) and the FetchGamesObject deserialization stay as they are.

I should check that FetchGames is a full URL that ends ready for a token, and that Current.AccessToken is set before search can be called. If the token is empty, the request probably fails just like the other calls would. The doc comment also needs rewording so it stops describing the old difference. A test should pin down that the posted URL is FetchGames followed by the current token, and that the form fields are unchanged.